The level statistics classes carry a lot of boilerplate: every value such as the theme, level, play, restart and death counts, and each finished play's move count, puzzle score and remaining items, is stored in a private field and then exposed again through a property that only reads or writes that field. I'd like these classes trimmed down so they are quicker to read and maintain, with exactly the same behaviour. The counters must go up and reset as they do now, finished-play records must stay read-only to callers, and lookups of past plays must return the same results.

Right now LevelPlayData keeps moveCount, puzzleScore and remainItemCount as private fields, fills them in the constructor and exposes them through getter-only properties. LevelData does the same for theme, level, playCount, restartCount and deathCount, but with public get/set properties. Its own methods change the fields directly: OnStartStage increments playCount, OnRestartStage increments restartCount, OnAnnDead increments deathCount, GetPlayData checks the index against playCount, and OnReset zeroes all three. The properties add nothing over the fields, so each value is declared twice and written under two names.

I'll turn all of these into auto-properties and have the methods go through the properties. In LevelPlayData the properties get a private setter, because callers could only read them before and I want to keep that; only the constructor sets them. In LevelData the five properties stay public get and set, since they were already writable from outside. I'm leaving the private moveCount and puzzleScore fields for the play under way as they are. They are working state, not pass-through backing fields, and changing them is outside this cleanup. The PlayCount doc comment, which warns that the number of clear records from GetPlayData can be lower than the play count, becomes a short trailing comment. That keeps the warning without the extra lines.

The main risk is anything that reaches these values by field name rather than by property. Unity's JsonUtility and similar serializers work on fields, and an auto-property's compiler-generated backing field has a different name. So I still need to check how LevelData and LevelPlayData get saved or inspected before I can trust that this changes nothing. Inside the class, PlayCount++ on an auto-property behaves exactly like the old field increment. GetPlayData keeps its rule: an index below zero or at or past PlayCount returns null, and an index under PlayCount but past the stored records returns an empty LevelPlayData(0, 0, 0).

A test should cover the following. Start, restart and death each raise their own counter by one. OnReset brings all three counters back to zero and clears the records. GetPlayData returns null for -1 and for an index equal to PlayCount, and returns the zeroed placeholder for a started play that never cleared. A LevelPlayData built with given values reads them back unchanged, and no code outside the class can assign to it.